Level data classes that load CSV tables throw an index-out-of-range error when a row has fewer cells than the first row. Both the row-dump loop and the lookup that returns a key for a value fail this way. Ragged CSV rows should be tolerated: short rows are read as far as they go, without crashing.

Both loops take their column bound from the first row, `_DataArray[0].Length`, and then index `_DataArray[i][j]` for every row. When a later row is shorter, because the CSV has a trailing short line or missing cells, `j` runs past that row's end and the access throws. In the lookup method, that means a search that should return `_AllKey[j]`, or fall through, aborts partway. I keep the first-row bound and also stop at the current row's own length. The lookup then still never goes past the column count of row 0, and the dump loop behaves the same way. Rows longer than row 0 are still cut off at row 0's width. I leave that behaviour alone.

The same loops are copied across many level classes, so every copy gets the same guard. A test should build a jagged array with a short later row. It should check that the dump does not throw. It should also check that the lookup still returns the first match in row order, and still finds values in the short row's existing cells.